The item group screen cannot yet show the batch creation by manufacturing order status settings (whether to create a batch and at which point) in line with the group's inheritance choice. Those settings should be editable when the group has its own and read-only when they come from general settings. The expiry, serial and batch template fields should also start empty on a new form rather than holding stale values, until a record's templates are shown.

Today this binding helper has a BindingType enum with AddMode and UpdateMode, a map of the general traceability controls (expiry and consume dates, warnings, shelf time, inspection days) to their U_ columns, and a Bind entry point. The item group screen needs the same binding for two more controls, btchCrCbx and BCrtecom, mapped to U_BatchCreate and U_GenBatchPoint. I'll put them in a second map and add a small wrapper that takes an "inherited" flag and passes AddMode when inherited and UpdateMode otherwise to the existing BindItems routine. Going by that mapping, AddMode is the read-only binding and UpdateMode the editable one, which is hard to read from the names alone. So rather than a second enum, I'll add aliases to the existing one: Create equal to UpdateMode for a group's own settings and Update equal to AddMode for inherited ones. The item group code can then speak its own terms while every value still means exactly what the current binding logic expects.

I also need a reset for the user data sources that hold the templates. It clears only U_ExpTmpl, U_SrlTmpl and U_BtchTmpl, leaving any other user data source on the form as it is. The item group event handlers still need a look so they call the reset when a form opens and the wrapper whenever the inherit flag changes. A test should check that the two batch creation controls are read-only when inherited and editable when not, and that the templates are empty before a record is bound.